When a work-offset correction is calculated through a correction axis, the result can come out wrong in two ways. If slant angles are enabled, the machine position for the correction axis is read for the wrong axis. On diameter-programmed axes, the common offset sum is not scaled. Also, the axis name shown for the first axis can repeat the correction axis suffix. Corrections should be right, and the label should show the suffix once.

In the correction-axis branch, MachPosSecond starts out as MachPos[Correctionval]. But when slant angles are enabled for the channel, it is taken from COffset.GetMachPosWithSlant using GlobalIndex. That is the primary axis, not the correction axis. So second_dist is built from the wrong axis position. I will pass CorrectionAxisIndex instead, which matches the axis that Correctionval and WoffPos[Correctionval] refer to. In first_dist, val and WoffPos are probably already in the diameter-corrected domain, while fSumOffSetCommon is subtracted unscaled. I will multiply it by DiaCorr, as is probably done elsewhere for that axis. This needs checking on a radius axis, where DiaCorr is probably 1 and nothing should change.

For the label, strAxNameFirst gets " (DispName1)" appended whenever CorrectionAxisIndex is valid and differs from CorrectionGlobalIndex. If this path runs more than once on the same string, the suffix piles up. I will guard the append with an EndsWith check on that exact suffix rather than restructuring how the name is built. Tests should cover slant enabled against disabled, a diameter axis with a nonzero common offset, and running the correction twice to confirm the label shows the suffix only once.